Recent-files handling and the default main project folder assume Windows-style paths. Both paths are built with a hard-coded backslash, so on other platforms they point to the wrong place. Saving the recent-files list also fails when the per-user configuration folder does not exist yet. Paths should follow the running platform's conventions, and saving the list should work on a fresh setup.

Today `_RecentFilePath` joins `Pfade._Instance._Benutzerkonfigurationspfad` and `_RecentFileName` with a literal "\\". When the cache is empty and no recent main folder is available, `_HauptProjektordner` falls back to `_DatenPfad + "\\Projekte"`. On a non-Windows system the backslash is an ordinary filename character, not a separator, so the result is one odd file or folder name instead of a nested path. Separately, `Speichern` passes `_RecentFilePath` straight to `SerializationTool().WriteToFile` and never checks that the user configuration directory exists. On a fresh setup the write probably fails, and since `suc` is never looked at, it fails quietly.

I'm keeping the change small. I swap the literal for `Path.DirectorySeparatorChar` and leave the concatenation as it is. `Path.Combine` would behave differently if the second part were rooted, and I don't want to change that here. Before writing, `Speichern` asks `Pfade` to create the user configuration directory. I need to confirm that this is a no-op when the directory already exists. I'll also update the comment on `_HauptProjektordner` and check other callers for more hard-coded backslashes. Tests should cover three things: both paths use the platform separator, saving into a missing configuration directory works, and saving twice does not throw.